The column chooser dialog opens with a title but shows no way to pick columns. Users cannot choose which columns appear in the results header. The dialog should list every column with a checkbox showing whether it is currently visible. Confirming with OK should show the newly checked columns, hide the unchecked ones, and close the dialog.

Today ColumnChooserDialog only adds the mode name to its title, and HandleLoaded strips the min/max buttons. The `frame` has no content, so the dialog has nothing to act on. The column state lives in ColumnHeaderPanel.visiblePanel, which keeps visibleHeaders and invisibleHeaders and offers IsVisibleHeader, ShowHeader and HideHeader. I can build the list from those directly and not keep a second copy of the state. I'll add a StackPanel of CheckBoxes, one per header, visible ones first, then the hidden ones. Each box takes its text from header.Text, its checked state from IsVisibleHeader, and holds the header in Tag so the OK handler can get it back without looking it up by name.

On OK I only act on boxes whose state differs from the panel. Unchanged columns keep their order, and checked-but-already-visible columns are not re-added. A newly shown column goes at the end, using visibleHeaders.Count as its position. I'm not sure what the 0 argument to ShowHeader means, so I'll check it. Cancel leaves the panel untouched, because nothing is applied until OK. Then I set DialogResult to true. The OK button in the XAML has to be wired to HandleOkButtonClick. A test should show that toggling columns on and off updates visibility, that appended columns land last, and that closing without OK changes nothing.